Sim export misses skin tone resources that live in a non-zero group. A sim references its skin by type and instance with group zero, but mods can ship skins under another group (for example 0x80000000), and those should still match and be included.

The matching helper parses each referenced resource key string with TryParseResourceKey and checks it against the wanted set of TGIs exactly. Skin tone keys coming from a sim probably carry group zero, while a mod package can store the same skin under a different group. The exact comparison then fails. So when a value splits on '-' into three parts, I rebuild it with the middle part set to 00000000 before parsing. Values that do not have exactly three parts go through unchanged, and a null value is split as an empty string instead of throwing. I still need to check that the wanted set itself holds group-zero keys, otherwise this normalisation would break matching.

For the test fixture, the Write helper only ever wrote resources with group 0. I add an optional group parameter that defaults to 0, so the other calls stay as they are. I then write the skin package under group 0x80000000. The test should show that the skin still ends up in the export even though its group differs from the sim's reference.